UpdateOtherExpense no longer compiles. The business-logic validator now lives in the ErpWeb.Services.Models namespace instead of MyCode, and the Utils data-reader helper it relies on has a different name. Updates to other expenses must validate and save again.

UpdateOtherExpense calls ErpWeb.Services.MyCode.BusinessLogic.ValidateBeforePost with CrudAction.Edit before it builds the changed-column SQL. At the end it passes the label list and the trimmed SQL to Utils.ReadScalarAsync and maps the reader through DTO.OtherExpense. BusinessLogic has moved into ErpWeb.Services.Models, and the helper is now exposed on Utils as K, a name whose meaning is unclear. Both references break the build. I point the validator call at the Models namespace and call Utils.K with the same three arguments. The encoded string arguments and the Substring trimming stay as they are.

I could add a using alias or keep a MyCode forwarding shim, but the sibling CRUD classes already call BusinessLogic through a fully qualified path. Matching them keeps things consistent. CrudAction still comes from Utils, which probably remains in MyCode and still needs a look. A test should confirm that an edit still runs validation and returns the updated row, and that the method returns null when nothing changed.